When a second scene change is requested while an earlier one is still waiting for its level, both changes run to completion. The game can end up in the wrong scene or load twice. The newest request should win, and a stale change should not finish afterwards.

Right now GotoScene just calls StartCoroutine(ChangeScene(...)) on every request. Nothing tracks a change that is still in progress. If a caller asks for a new scene before the previous ChangeScene coroutine has finished, for instance while it is still waiting for the level, the older coroutine keeps running alongside the newer one. Both then try to set the current scene and load it, so whichever resumes last decides where we end up.

I'll keep the enumerator of the running change in a field. Before starting a new change, I'll stop that enumerator if one is set. I'm using StopCoroutine on the stored IEnumerator rather than StopAllCoroutines because Main probably runs other coroutines, such as audio, that must keep going. One edge case: stopping a change that already finished should be harmless. Whatever ChangeScene did before it was stopped, like marking a scene visited, still needs a look. A test should issue two quick GotoScene calls and check that only the second scene ends up loaded.